The drift stage in the example level is positioned and sized awkwardly. After the boost, the rider is placed at x = 200. The drift square is offset in z from both that spawn point and the drift start line. The fail line sits almost at the square's far edge. I want the drift stage moved further along to x = 300 and the open square enlarged and re-centred around the spawn and start line, with the fail line still just inside the far edge. That gives players a roomier, fairer place to drift.

Right now Stage2 is made at x = 200. The checkpoint and DriftTracker use the same x. The "Drift square" box is centred at (200, -5, 130) with size 300×10×300, so in z it runs from -20 to 280. The tracker at z = 40 and the spawn at z = 0 are therefore near one end rather than in the middle. DriftFail sits at z = 275 with a width of 300. I plan to shift the whole stage to x = 300: Stage2, the checkpoint, the tracker and the fail trigger all move together. The box becomes 400×10×400 centred at (300, -5, 40), so the tracker line is at its centre. DriftFail moves to z = 235 with width 400, just inside the new far edge at 240, so running straight ahead still fails before leaving the square. boosted.TransformTo already points at stage2, so the post-boost teleport follows without a separate edit. The same applies to the DriftFail return.

The wider box now spans x 100 to 500. Stage3 is at 600 and the trick tracks start nearby, so I still need to check that the square doesn't overlap the trick run or the gap geometry from stage 1. Tests that assert the rider's x after the boost must expect 300 instead of 200. The race-length tests should also be rechecked, since distances to the finish may shift.